The bear's eyes are supposed to stay on the whole time the held bear is near a picture and switch off about 2 seconds after it moves away. Today they drop out while the bear is still near a picture, so the effect flickers instead of holding steady.

Every frame that the bear is within pictureDist of picture_1, picture_2 or picture_3, Update turns the eyes on and calls Invoke("Eyes_Off", 2). Each call adds another pending Eyes_Off, and none is ever dropped. So a call queued on the first frame near a picture still fires 2 s later, even though the bear has not left. The eyes blink off until a later Update turns them on again, and the delayed calls keep firing every frame after that. The comment promises "stay on until 2 s after leaving", which only holds if each new request replaces the old ones.

The fix is to call CancelInvoke("Eyes_Off") just before each Invoke. That turns the timer into a debounce, and it also stops the pile of queued calls. Checking IsInvoking and skipping the Invoke would not help, because the deadline would never move forward. If the bear is near more than one picture in the same frame, it just cancels and requeues more than once, which does no harm. The test should hold the bear near a picture for longer than 2 s (about 2.5 s) and check that the eyes are still on. It should then move the bear away and check that the eyes are off after about 2.1 s.